The native-interop code is harder to read than it needs to be. The unmanaged declarations sit in a vaguely named class and have meaningless parameter names. COM release calls go through throwaway temporaries. We want clearer, conventional naming and tidier cleanup code, with no change in behavior.

In this Dispose path each COM pointer (d3dDevice, direct3D, primarySurface, directDraw) gets wrapped in a local IntPtr named temp. That temp is handed to Marshal.Release and never used again. Then the field is nulled so a second Dispose cannot release it twice. The surface wrapper elsewhere follows the same pattern with ddSurface. The locals add noise and nothing else. Passing new IntPtr(pointer) straight into Marshal.Release is equivalent. The null checks, the nulling afterwards and the release order (device, Direct3D, primary surface, then DirectDraw) all stay exactly as they are.

The same cleanup covers the extern declarations. The class named Module becomes NativeMethods, the usual name for such a class. The p0/p1 parameters get their native names, such as rclsid, lpGuid and vKey. Every caller has to follow the rename, including the GetAsyncKeyState check in the input code. Other references to Module probably exist and still need a look. No test should see a behavior difference. It is enough to confirm that Dispose still releases each pointer once and that a repeated Dispose is harmless.